Subscribing to or unsubscribing from the `EndInvoke` hook on the `DrawBackground_DrawMagmaTransitionEventArgs.OriginalMethodDelegate` type does not work. That delegate takes its `drawOffset` (Vector2), `backgroundColor` (Vector3) and `backgroundWidth` (int) arguments by reference. Its `EndInvoke` therefore expects those three by-ref values ahead of the `IAsyncResult`. The hook wrapper only asks for an `IAsyncResult` overload, which does not match the real method.

The hook should find the actual `EndInvoke` method and pass those by-ref values to handlers. Mod code hooking this event can then attach, read or change them, and detach cleanly.

The nested hook class wraps `EndInvoke` on `OriginalMethodDelegate`. Both `AddEndInvoke` and `RemoveEndInvoke` look the method up by reflection with a parameter list containing only `typeof(IAsyncResult)`. The delegate types `hook_EndInvoke` and `orig_EndInvoke` match that: the delegate instance plus the async result. This is the right shape for a delegate with no by-ref parameters. The surrounding names, though, show that this delegate carries `drawOffset`, `backgroundColor` and `backgroundWidth` by reference.

For a delegate whose parameters include `ref` arguments, the runtime-provided `EndInvoke` repeats those by-ref parameters before the `IAsyncResult`, so the caller gets the final values back. Here that is `ref Vector2`, `ref Vector3`, `ref int` and then `IAsyncResult`. A `GetMethod` call with only `IAsyncResult` in the type array finds no overload and probably returns null. `HookEndpointManager.Add` or `Remove` is then handed nothing usable, so attaching the event fails. Even if the method were found, the hook delegate's signature would not line up with the target's parameters.

The fix has two parts. I give `hook_EndInvoke` and `orig_EndInvoke` the three ref parameters between `self` and `result`, in the same order as the delegate's own parameters, fully qualified as `global::Microsoft.Xna.Framework.Vector2`, `Vector3` and `int`. I also change the reflection type arrays in both Add and Remove to `typeof(Vector2).MakeByRefType()`, `typeof(Vector3).MakeByRefType()`, `typeof(int).MakeByRefType()` and `typeof(IAsyncResult)`. `MakeByRefType` is needed because `GetMethod` matches by-ref parameters only against by-ref types. Plain `typeof(Vector2)` would miss the method just as the current code does.

I could drop the type array and look up `EndInvoke` by name alone, since a delegate has only one. Keeping the explicit signature matches how the rest of these wrappers are written, and it states exactly which overload is meant. The `typeof(Vector2)` and `typeof(Vector3)` expressions in the arrays are not `global::`-qualified. I still need to check that the file imports `Microsoft.Xna.Framework`, or that no other `Vector2` in scope could be picked up instead. Add and Remove must use identical arrays, or removing a hook would target a different (null) method than the one it was added to. Other hook classes in the same file for delegates with ref parameters may have the same mismatch and deserve a look, but I am only fixing this one.

A test should subscribe a handler to `EndInvoke` and confirm that no exception is thrown on add or remove. It should also check that reflection resolves a non-null `MethodInfo` with four parameters, the first three by-ref of `Vector2`, `Vector3` and `int`. Ideally it also checks that a handler writing to `drawOffset` through `orig` passes the value back to the caller of `EndInvoke`.